The AI behaviour classes under the Ai.Behaviours namespaces, including the tutorial ones, are hard to read. In the scripted tutorial moves the locals are numbered, as in possibleMoves2, possibleMoves3 and possibleMoves5. A single chosen move is called possibleMoves4, and a single orientation is called possibleTops. Helpers store a value in a temporary only to return it on the next line. The emissary-upgrade code carries a no-op projection and copies an array it already has. Please tidy these so each name matches what it holds. The behaviour must not change, so that the tutorial script and the AI stay as they are while the code becomes easier to maintain.

In this tutorial behaviour each branch of the move-counter chain reads the next tile from the first stack. It then asks Board.GetPossibleCellsToPut for the cells that accept the chosen side. The numbered locals possibleMoves2, possibleMoves3 and possibleMoves5 sit in separate else-if blocks, so they never share a scope. The numbering carries no meaning, and it makes readers think the values are related. Worse, possibleMoves4 holds one PossibleMove (the result of FirstOrDefault), not a collection. In PutTileOnBoard, possibleTops holds one top position picked from TopPositions, not a set of them. I will call the collections possibleMoves in every branch and the single results possibleMove and topPosition. The move-3 branch already declares a possibleMove local, so in the move-2 branch the same name stays consistent with it.

Reusing possibleMoves in each branch is legal in C# because each name is declared inside its own else-if block. In move 3, the foreach iteration variable is already called move. After the rename it iterates possibleMoves, and inside the loop it assigns to possibleMove, so no name is shadowed. The random-slot helper stores its ternary in a local named move and returns it on the next line. Returning the ternary directly keeps the same evaluation, Random.Range included. It also keeps the same failure when both sides have no legal cell: index 0 is read from an empty list, and the existing comment still holds. I am deliberately not fixing that failure, or the null that move 2 may pass on, because this work is meant to be a rename and nothing more.

The same patterns appear in the sibling behaviours, so I will apply the same edits there. In the emissary-upgrade code, .Select(x => x) after Where adds nothing and can go. tileToUpgrade is really an index, so it becomes tileIndex. The array is already materialised into tilesMatchingCondition and tilesMatchingCondition2, so the extra ToArray() before indexing is a needless copy, and I can index the array directly. Its type is Tile[], so indexing works. I should still search the remaining behaviours for the same patterns so they stay consistent.

No observable behaviour should change. The useful checks are that the tutorial's scripted first moves still place tiles on the same cells, and that the random choices still draw from the same ranges, with Random.Range bounds (0, Count). A regression test could seed Unity's Random, run the tutorial AI through its move counter, and compare the resulting board positions before and after the rename.